A player hit box stops doing damage as soon as it touches something it has already hit. When a second enemy walks into a sword that has already struck one enemy, the second enemy takes no damage. Each target should be hurt once, including ones that arrive later.

In Damager.Update I collect every overlap on the Layers, then loop over them. When a collider belongs to an object in _ignoredGameObjects, the loop returns, which ends the whole frame. Once a hit box has struck a target, that target sits inside the box. If it comes early in the overlap array, every later collider is skipped, so a newcomer is probably never damaged. The MP update and bulletHit.Explosion are also skipped on any frame where the loop meets a collider that was already hit, since the return comes before them.

I'll filter ignored objects out of the overlap array before the length check, so a frame with no new target returns early and does nothing. Inside the loop the return becomes continue. That covers a second collider of an object already hit in the same frame. The comments on the MP and bullet code need to say "new targets". The test puts a sword on one enemy, waits, moves a second enemy into the sword, and waits again. It checks that each enemy lost 30 HP exactly once.